Several test classes each build the same password-grant login request (grant type "password", both teacher and student logins allowed) by hand. Tests should log in through one shared path that sends the request the login window sends. That way a change to that request is made once, not in every test class.

Right now this test class has a private static Login helper that calls RenbeVelExchange.Instance.Login with a UserLoginRequestInfo: GrantType "password", the username and password, and AllowTeacherToLogin and AllowStudentToLogin both "1". The same object initializer is copied into other test classes. Three of them have their own Login or LoginAs wrappers that assert Ok. One of those derives the password as username plus "123". AnswersTests and MicroLessonsTests log in as teacher in their constructors. If the login window's request ever changes, every copy has to be found and updated.

All these classes already take ServerFixture, so I'll put one public static Login(username, password) on the fixture and have it return the LoginResult. The wrong-password test here needs Failed back rather than an assertion, which is why the helper returns the result. The callers that want Ok keep their own Assert.Equal. I'll delete this class's private helper and call ServerFixture.Login directly. The fixture then needs a using for MelvoLor.RenbeVel. No test behaviour should change: the right-password test still expects Ok plus the user's detail, and the wrong-password test still expects Failed.